The multiplying number converter throws when a binding gives it a value it cannot turn into a number, such as a non-numeric string. Such a value should give an unset result, as null already does, and must not crash the binding.

Right now Convert returns DependencyProperty.UnsetValue only when the value is null or not IConvertible. Every other value goes straight into System.Convert.ToDouble and is multiplied by Factor. Being IConvertible does not mean the value can become a double. A string like "abc" throws FormatException, and types such as DateTime throw InvalidCastException. Either exception leaves the converter and breaks the binding.

I'll move the conversion into a small helper that catches exactly those two exceptions and returns UnsetValue, which matches the existing null path. I'm leaving out OverflowException and other exceptions on purpose, so real bugs still surface. I could try to check the input first, but IConvertible has too many cases for that. Tests should check that a numeric string and an int are each multiplied by Factor, and that "abc" and a DateTime give UnsetValue.